Writing a byte or word by page number and offset can run past the end of that page: on page 0 the write spills into page 1, and on the last page it goes past the end of the flash image. Such writes should be refused, report failure and leave the data untouched.

The page-addressed setters, SetFlashDataPage and Set2byteFlashDataPage, probably turn page and offset into a flat index without checking the offset against the page size. An offset of 256 on page 0 then lands in page 1. On the last page it points past the image, which probably throws. A two-byte write at offset 255 is the subtler case, because its second byte crosses the boundary even though the start offset looks valid. I want both setters to return false when any byte they would touch lies outside the addressed page, and to write nothing in that case. I would rather reject than clamp or wrap, because a clamped write silently puts data in the wrong cell.

In the test I build a CERomData with 256-byte pages and pin down four refusals: offset 256 for a byte, and offset 255 for a word, each on page 0 and on page 3. After them, m_bFlash must still be all zero. A word at offset 254 on the last page must still succeed and put 0x34 into m_bFlash[1023], so the check does not cut off the final valid slot.